The theme test only sets the theme setting in code and calls the apply routine directly. It never shows that a user who picks "Dunkel (schlicht)" in the settings dialog and confirms actually gets the dark colours. The test should cover that real path.

Right now the theme test in AppStartTests writes "Dark" into SlideBeamApp.Settings.Theme and calls SlideBeamApp.ApplyTheme() itself. That bypasses everything the user touches: the Datei tab, the Einstellungen button, the theme ComboBox and the Übernehmen button. If the dialog stopped saving the selection, or stopped reapplying the theme on confirm, the test would still pass. I'll drive the UI instead, using the window helpers Tab, Button and Choose. For the selector I'll take the last ComboBox among the window's visual descendants. That probably relies on the theme selector being the final combo in the dialog, so I need to check it. If the dialog gains another combo later, this lookup will pick the wrong one.

The assertions stay as they are. The background starts as Palette.Neon.Bg0, EffectiveTheme becomes "Dark", and the view's background brush republishes as Palette.Dark.Bg0. The rename to Settings_ThemeDunkel_RepublishesTheColours reflects that the path now goes through the settings dialog.